The media items page doesn't reflect state picked up after it first renders: a forwarded search query, a starting photo from the link, or the saved view preference (list, gallery, timeline, map) is applied but the page keeps showing the old state until something else triggers a render. Separately, cancelling an AI search can show that result on a different tenant if the user switched tenants during the cancel call.

In OnAfterRenderAsync I read the pending navigation query, the mediaItem parameter and the stored view from localStorage through JS interop, then assign query, opened and view. Because this runs after a render, nothing re-renders the component, so the new values sit unused until an unrelated event. I track whether any of the three actually differs from its current value and call StateHasChanged only then. Calling it unconditionally would re-render after every render, and since OnAfterRenderAsync runs again, that probably loops. The comparison guard means the second pass finds nothing changed and stops. The map case keeps its existing ShowMapAsync call, before the re-render check. A test should check that a stored "gallery" preference or a forwarded query appears without further input, and that a steady state causes no extra renders.

In the cancel path, after awaiting Client.CancelAiSearchAsync I call ShowAi with the result no matter what. If Tenant has changed from the id captured before the await, that status belongs to the old tenant, so I return early. A test should switch tenants while the cancel is pending and check that the panel is left alone.